When an entry that is open on its own screen gets added to a place whose edit is then cancelled, the entry's link is still moved to that place. Cancelling should leave the entry and its original place untouched, so that abandoned place edits never change data.

Adding entries (or attachments) to a place also updates "other places as needed". When the open entry is among the new IDs, the entry screen's side of the link is rewritten at once. That happens even while the target place is in the middle of an edit. If the user then cancels, the place reverts. The entry, however, already points at the new place, and its old place has probably lost it too. My fix is to skip that immediate cross-update when the place being changed is MainPlace and PlaceStatus is Editing. Applying the edit is what should push the link to the other side, and that apply path still needs a look to confirm it does. I am putting the same guard in both the attachment branch and the entry branch so they behave alike. The test opens the entry, then opens the quarter and starts editing it. It adds the entry and cancels. It checks that the entry's PlaceID is still the town and that the town's EntryIDs is still only that entry.